The recursive child-lookup helper, FindChild<T>, in this control is hard to read. Its loop variable is named obj, and it uses awkward double casts through object to reach T. I want it cleaned up so the search reads plainly while keeping exactly the same matching and recursion behavior. Reviewers should be able to follow it without puzzling over the casts.

FindChild<T> walks the visual children of parent using VisualTreeHelper. Each child is held in a local named obj. A child that is not a T is searched recursively but never returned. When a childName is given, a FrameworkElement whose Name matches is returned, and otherwise the search goes deeper. With no name, the first T found wins. The returns are written as (T)((object)obj). That cast through object is unclear and unnecessary here, because obj is already a DependencyObject and a direct cast to the generic T compiles for a reference conversion. The name obj also says nothing about its role.

I am renaming the local to current and casting directly with (T)current, both in the name-match branch and in the unnamed branch. I am leaving the control flow alone. The continue/break structure, the is T check and the FrameworkElement name test all stay as they are. There are no other callers to touch. A test should confirm that lookups by name, lookups without a name, and nested non-T containers return the same elements as before.